The Gestellsystem user controls no longer build against the updated roof and rack-system types. Several members were renamed, and code that reads the old names now fails to compile. The control should keep its existing behaviour under the current API. When the stored sun-incidence angle is out of range, it should still preset the roof system's angle, or the standard angle, in the form.

When gS.SonnenEinfallwinkel_grad is below 1 or above 90, the control resets numSonnenEinfallwinkel_grad on the parent FrmGestellsystem. It uses the current roof's system angle if that is greater than 1. Otherwise it uses GestellsystemManager.StandardAufstellwinkel(). The current code reaches that angle through getAktuellesDach().AktuellesGestellsystem.AutoWinkel. In the reworked model the roof exposes Gestellsystem, and the angle is NeigungWinkel_Grad, so the old path no longer exists. The sibling controls are being updated the same way, for example Schraubentyp, NameResourceStreamIcon and getKlemmsysteme. I keep the logic as it is, with the same null checks, the same greater-than-1 threshold and the same fallback, and only point it at the new members.

I should still check that NeigungWinkel_Grad means the same thing AutoWinkel did and is not a differently scaled value. The Try block stays around the whole thing. A test should pin down both cases: a roof whose system angle is above 1 presets that angle, and a missing roof or system, or an angle of 1 or less, falls back to the standard angle.